The Russian names of the item categories (Electronics, Antiques, Appliances, Mystic, Jewelry, Misc) are hardcoded inside the category display-name switch. Every other localized string in the mod comes from the central localization table. The category names should come from that table too, so Russian wording is kept in one place and can be corrected without editing the market service logic.

Today the category display-name switch takes a `lang` argument. For Russian it returns inline literals such as "Электроника" or "Разное". Otherwise it returns English labels like "Antiques & Art", and unknown categories fall back to "Misc Goods". The Russian strings live outside `ModLocalization`, so they duplicate what the table is meant to own. The catch is that `ModLocalization.Get(key)` resolves against `CurrentLanguage`, not against the language the caller passes. Calling it directly would quietly ignore `lang` whenever the two differ. So I am adding a `Get(key, language)` overload and making the one-argument form delegate to it with `CurrentLanguage`. Existing callers keep the same behaviour.

I am deliberately keeping the English branch as literals. I am not sure the `cat.*` English entries match these labels, and changing English output isn't the goal here. The table needs `cat.electronics`, `cat.antiques`, `cat.appliances`, `cat.mystic`, `cat.jewelry` and `cat.misc` entries. A missing key would show the key text on screen, because unknown keys return the key itself. A test should check that each category with Russian yields the old Russian text. It should also check that passing Russian while `CurrentLanguage` is English still returns Russian.